Documents cannot be transferred between document containers through the API. A user working with a project and an elevation needs to copy a document into another container, move it back, and place a shortcut (symbolic link) to it elsewhere, with content and identity preserved. Today the only option is to re-upload files by hand, which loses the link to the original document.

The document container API already handles creating, reading and deleting children, including raising ChildNotFoundException for a missing child. It still needs copy, move and link operations that reach across containers. Copying has to give the target a new document whose content matches the source. Moving has to keep the document's Guid. A symbolic link has to be a new child whose Uri holds the target's Guid as a string, passed through the SourceFileName edit key. I want these operations to follow the container's existing command-style pattern, with a CanCopyFrom check returning something that exposes CanExecute, so the UI can find out whether an action is allowed before running it.

There are edge cases to cover. Copying a document into the container it already lives in should probably be refused, so CanCopyFrom reports false in that case. Moving a document must work even after the source has deleted its own copy. After the move, the target should list only the shortcut. The test should pin down all of these behaviours. The implementing classes and the service side probably need matching changes, and those still need checking.